Touch handlers get the state of a TouchRegion as a bare integer. Nothing in TouchRegion names what each value means, so handler code is hard to read and easy to get wrong. Handlers need named touch states, nested in TouchRegion, that match the values they already receive.

TouchRegion keeps its current state in a plain int field, mState. The values handlers get are probably the ones from E_TOUCHREGION_EVENT_STATES, where IDLE is 1, PRESSED is 2, HOLD is 3 and RELEASED is 4. Handler code that checks these states has to use literal numbers or reach into that other enum, and those names do not describe a touch from the handler's side. I want a nested enum, TouchRegion.ETouchStates, whose members STATE_TOUCH_START, STATE_TOUCH_CONT, STATE_TOUCH_DRAGGING and STATE_TOUCH_END line up with 1 to 4. STATE_IDLE comes first so it takes 0. I rely on implicit numbering, so the order of the members matters, and the doc comment records the mapping.

I leave mState and the event dispatch as they are. This only adds names, so no behaviour changes and nothing has to be renumbered. It is one of several small named enums going in with this work, next to E_UI_LAYER and GRENADE_UPGRADE_LEVEL. Callers that compare states probably still need a look so they can use the new names. A test should check that each ETouchStates member from START to END casts to the same integer as its E_TOUCHREGION_EVENT_STATES counterpart, and that STATE_IDLE is 0.